The COM wrapper classes in NetOpenX50 put bare numbers in their interop attributes, for example `ClassInterface((short) 0)`, `TypeLibType((short)2)` and `TypeLibFunc((short) 65)` / `0x41`. Nobody can tell what these mean without looking up the flag tables. The attributes should say their intent in readable form, and COM behaviour must stay exactly the same.

Every wrapper class, such as BscGrafikRaporClass, CariClass and StokClass, passes raw values to its attributes. `ClassInterface` gets a short 0 and `TypeLibType` gets a short 2. The hidden `HataVer` method gets 65 on `TypeLibFunc`, written as `(short) 65` in some files and `0x41` in others. These attributes also have constructors that take the `ClassInterfaceType`, `TypeLibTypeFlags` and `TypeLibFuncFlags` enums. Mapping the numbers gives None for 0 and FCanCreate for 2. 65 is FRestricted (1) combined with FHidden (0x40), so I write that as an OR of the two names rather than as one opaque number.

The values do not change, so the metadata meaning stays the same: no class interface, creatable coclass, and a restricted, hidden `HataVer`. The same pattern repeats across many class files, including ones not in this set. I need to grep for any leftover `(short)` or hex forms of these attributes so that every file uses one style. A test could reflect over each class's attributes and check the enum values are the same as before.